When a package is added, its file ID is computed from the path that the browse check last stored. It is not computed from the path currently entered. If the user edits the path after browsing, the wrong package gets registered. The ID should always match the path actually being added.

Right now the add handler calls `_addedPackageViewModel.SavePackageDetails()` and then `VerifyPackageName.AddPackage(VerifyPackageName.GetFileID(VerifyPackageName.AddedPackPath))`. `AddedPackPath` is a static value, and per the existing comment it holds whatever the browse check last wrote. So if the text box was typed into or changed afterward, the ID comes from a stale path. It could even be a previous package's path if nothing reset it. The view model's `AddedPackagePath` is the current value, and it is what `SavePackageDetails` reads, so that is the source of truth.

The simplest fix is to copy `_addedPackageViewModel.AddedPackagePath` into `VerifyPackageName.AddedPackPath` right before saving. Both saving and `GetFileID` then see the same path, and I don't have to change the `AddPackage`/`GetFileID` signatures or other callers that may rely on the static. This must happen before `ClearPackageValues()`, which probably blanks the view model path. I'll update the comment to match.

A test should check that when a path is edited after browsing, the added package's ID is derived from the edited path.